The radio control view model no longer builds because the client and audio services it uses have renamed their public members. The radio client's connection-status, session, radio-list and change-notification events have new names. The audio input service has new names for its start and stop calls, and the start call now takes the device id first and the radio id second. The open-result value that means a normal start has also been renamed. The view model needs to follow the new API without changing behaviour: same subscriptions, same unsubscribe on dispose, and the same success and failure checks when listening or sending audio.

Right now the constructor subscribes the handlers OnStatusChanged, OnSessionChanged, OnRadiosUpdated, OnSpotReceived, OnNotificationReceived and OnClientErrorOccurred to _client events. The dispose path removes exactly the same set. Four of those events now have other names: ConnectionChanged, SessionStateChanged, RadioListReceived and ChangeReceived. SpotReceived and ErrorOccurred keep their names. The handlers themselves don't need to change. I'm only rewiring them to the renamed events, and I'll keep their own names, since renaming private methods here isn't needed to compile. Nearby view models such as SettingsViewModel, and the class that talks to the management client, are going through the same kind of follow-up.

The subscribe and unsubscribe sites have to stay in lockstep. If I rename in the constructor and miss the dispose block, the handler stays attached. The client can outlive this view model, and the comment in dispose says the client is passed in, so that leak would be real. I'll edit both places together and keep the same pairing for each event.

For audio, the listening path tests startResult against the normal-start member and OpenResult.OpenedOnDefault. Anything else counts as failure: it calls StopLevelMeter and NotifyListeningStateChanged. The normal-start member is now called Opened. The transmit path has the same pattern. It checks for DeviceMissing first, so PTT stays engaged with a message, and then treats anything other than a normal start as a failure reported through FormatAudioSenderStartFailure. I'll swap the enum member in both spots and leave the logic alone. I'll also leave OpenedOnDefault as it is in the listen path, because the transmit path does not treat it as success.

The audio input start call is now EnsureSessionStartedAsync, with the device id first and the radio id second. Both are strings, probably, so a swapped order would still compile and fail quietly at runtime. I need to pass _configuration.AudioInputDeviceId, then radio.RadioId. The stop call becomes StopSessionAsync. A test should cover three things. First, disposing the view model detaches every handler, so raising the renamed events afterwards does nothing. Second, a mocked audio input service gets the device id and radio id in the right positions. Third, an Opened result counts as success on both paths, while DeviceMissing and other results still produce the existing status messages.